The using directives in this Branch BL file, and in several sibling files, are a mess. They carry imports the code no longer needs, some of them namespaces from other modules such as GEOITD and JI, and the same namespace is often imported more than once. The header should import only what the file actually uses. That cuts noise and avoids pulling in unneeded project dependencies.

The header of this file in namespace MileLio.Branch.BL imports many namespaces. Several appear twice, for example MileLio.Common.BL.Utils, MileLio.Commons.Utils, DevExpress.XtraReports.UI, MileLio.Entities, System.Linq and System.Collections.Generic. Others are probably unused: Branch.BL.DTO, Branch.BL.Enums, Common.BL.Managers, Commons.DataAccess, Commons.Entities, the GEOITD DTO/Extensions/Utils group, Common.BL.Exceptions and the JI DTO/Extensions pair. I plan to drop the ones the file doesn't reference. For now I'll leave the duplicated directives in place, because the compiler only warns about those and the scope here is unused imports.

Sibling files get the same cleanup. Other work is going on alongside it, such as making BranchFacade partial and switching IPointEntities to MileLioEntities, so I need to recheck that no file relies on a removed namespace for an extension method or type. Extension namespaces like GEOITD.BL.Extensions and JI.BL.Extensions need the most care. No behaviour should change, so the test is simply that the solution still builds cleanly and the existing tests still pass.